The race setup code that builds the player's vehicle carries a lot of noise. Every Instantiate call is wrapped in both a (GameObject) cast and an "as GameObject", and several lookup helpers assign to a throwaway local only to return it on the next line. The same redundant casts and single-use temporaries appear across the UI, garage, tile and traffic code. I'd like this cleaned up so the code reads directly and behaves exactly as it does now. The aim is to make the spawning and lookup logic easier to scan and to cut compiler and IDE warnings about redundant casts.

In this file, the method that spawns the player's car calls Instantiate on playerCarBody and then again on wheelPrefab once for each of the four wheel anchors (FL, FR, RL, RR). Each call casts the result to GameObject twice, once with a prefix cast and once with a trailing "as". The argument passed in is already typed as a GameObject, so the generic Instantiate overload returns a GameObject and neither cast does anything. The doubled form is just confusing: a reader has to stop and work out whether the "as" could ever yield null when the prefix cast would have thrown first.

The helpers that look up the body and wheel prefabs loop over the resource container's slots and compare a prefab's name against the resource name. On a match, they copy the prefab's gameObject into a local and return it. createCarPaint puts Color.white into customPaint and returns that. createCarSpecs declares an unassigned specs variable at the top, assigns slot.carSpecs inside the loop and returns it right away. None of these locals is used for anything else, so I'll return the expressions directly. That keeps the loop shape and the fall-through path after the loop as they are.

I could have gone further and merged the four near-identical wheel blocks into one helper that takes an anchor and a name. That would change the structure, though, and each block sets its own name ("WheelFL" and so on) and may differ further down in ways I'd need to check first. This is meant to be a behaviour-preserving tidy-up, so I'm limiting it to dropping casts and temporaries, which can't alter what runs.

The same pattern shows up elsewhere and I'm treating it consistently. The pop-up, upgrade, wheel-slot and paint-slot button spawns, the garage spawnObject, the tile spawner and the traffic car spawn all lose their (GameObject) casts. In the garage master, the local that holds the saved car index is inlined into the switchCar call. I'm also dropping the (byte) and (int) casts around GarageMaster.instance.carSelectionIndex, activeCarSlotInde and maxIndex. I should confirm those variables are integral types where dropping the cast cannot change a comparison or an indexer. For example, if carSelectionIndex is a byte, then widening it implicitly to int for PlayerPrefs.SetInt gives the same value. In the data container, the var val temporaries for the specification structs are folded straight into the container[i] assignments.

For edge cases, the generic Instantiate returns the same clone the old cast did. If a prefab were ever null, it would fail the same way before and after. The lookup methods still return on the first matching slot, and the code after each loop is untouched. The one place to look more closely is the traffic comparison currentIndex == maxIndex. With the byte cast gone, the comparison happens in the wider type, so if maxIndex could ever go above 255 the result might differ. I expect it's a small spawn-point count, but I'll check.

A test should pin down that the spawned vehicle and its four wheels keep their names, positions, rotations and scales. It should check that the lookup helpers return the matching prefab for a known resource name and keep the current fallback for an unknown one. It should also check that the saved "SelectedCar" value and the unlock flag written to PlayerPrefs are unchanged for each car slot index.